Several query methods in the Logics code put a result into a local variable such as data, assets or totalBags and return it on the next line. This is extra noise. In one method a comment about the result sits between the query and the return, away from the query it describes. I want these methods to return the query result directly, with the explaining comment placed next to the query, so the code reads more plainly without changing what any method returns.

In this method the query starts from db.Transactions with the child, provider and receiver includes, projects each row to an entry that takes its address from the firm or the person, and ends in ToList. It is stored in data. Then a comment about address precedence and newest-first ordering, and then return data. The local adds nothing, and the comment ends up under the query, far from what it explains. I will return the expression directly and move the comment above the return, next to the existing notes on in-memory filtering.

This is only a restructure. ToList still runs inside the using block before the context is disposed, so materialization timing stays the same. The same pattern gets the same treatment in the sibling Logics files: the assets query, GetTotalBags and GetTotalQty, the stock-category list, AddressTypes and the job combo list. There is no new behaviour to test. The existing tests, if there are any, should still pass, and that is the check.